In this view model, IsUpdateSystemAvailable, CanAssociateFiles and IsInExpertMode are plain auto-properties. When the view model assigns them, no PropertyChanged is raised, so bound views can keep showing stale values. Each assignment should notify, so the UI reflects the current state.

Right now the three properties are auto-properties with private setters. Whatever code in this class assigns them, the binding engine never hears about it. A view that reads them only at first binding then keeps the old value if they change later. The class does have a RaisePropertyChanged method, and the other view models I'm touching get the same treatment. The printing view model's explicit loop that raised notifications for a list of names is the pattern I want to retire, since a hand-kept list drifts out of date.

I'll keep them as auto-properties and give each private setter a body that stores into the compiler's backing field and then calls RaisePropertyChanged with nameof. This avoids declaring explicit backing fields. It notifies even when the value is unchanged. That is harmless for these bools, but it is worth knowing. The "always false" property below is left alone, because it is never set. A test should subscribe to PropertyChanged and check that a change in any of these three values is reported with the right name.